Selecting a device in the channels configuration view can crash with a null reference when the cached resource data comes back as nothing. The view should instead return an empty or null result, treated as unsorted, so the screen keeps working when the server has no data.

Right now, after GetResourceData returns, the code reads devicesCache.Data and devicesCache.IsSorted directly. The filtering already copes with a null Data through data?.Where, and the comment notes that the response carries null rather than an empty list in that case. Nothing guards against devicesCache itself being null, though, and probably GetResourceData can return null when nothing has been fetched or the request fails. When it does, the first dereference throws before the existing null handling is ever reached.

I'll make the cache access null-conditional so that data becomes null and flows into the existing data?.Where path. IsSorted then needs a fallback, and false is the right one because there is nothing known to be sorted. I'm not adding an early return, since the null-propagating path already produces the intended response. Code further down that uses devicesCache or data still needs checking for the same issue. A test should have GetResourceData return null for a Device resource and confirm the result has null data, IsSorted false, and no exception.